The axis-editing form's code is hard to read and maintain. The row-validation handler names its five cell values text through text5, so it is unclear which check guards which column. Many lines also carry pointless casts to object, and several calls store results in throwaway locals (num, num1, flag) that are never used. I want this code tidied so its intent is obvious to the next reader, with no change in behaviour. Validation, rebinding of the stations grid, dialogs and drawing must all work exactly as they do now.

The form fills its header fields and binds the stations grid when it opens. It validates rows in the grid view, rebinds after a row is deleted or updated, and seeds new rows with a default value. Much of this is written in a way that hides what it means. The validation handler reads five cell values into locals named text, text2, text3, text4 and text5. The comments around them talk about station, Rechts and Hoch for the new-item row and about radius and parameter for the defaults in the new-row handler. A reader has to match column keys to those words by hand to see that the first value is the station, the second the radius, the third the parameter, the fourth Rechts and the fifth Hoch.

So the main job is to rename those locals to stationText, radiusText, parameterText, rechtsText and hochText. I keep the column keys, the order of the checks and the messages exactly as they are. The handler sets e.Valid to false and calls SetColumnError on the same column object every time, so a later error replaces an earlier one and only the last failing check is visible. Renaming keeps that as it is. This is a readability change, not a rework of validation, so I leave the structure alone.

Next are the explicit casts to object on EditValue, DataSource and the third argument of SetRowCellValue. Those targets take object, so the conversion happens implicitly and the casts add only noise. The one place that needs a check is SetRowCellValue. Without the cast, the third argument's static type becomes whatever the resource lookup returns, probably string. If the grid view has an overload taking a more specific type for that position, the compiler could pick it instead. I will confirm there is none, or that it behaves the same, before dropping those two casts.

The other pattern is results assigned to locals that are never read. These are the int casts of MessageBox.Show and SaveFileDialog.ShowDialog, and flag from drawObject when no row is selected. I simply call those methods and discard the result. This does not change when they run or what they do. The save path still decides on an empty FileName, not on the dialog result, as the comment there says. That logic stays as it is, and I do not alter it here. The drawObject call without a row handle now reads the same as the call with one in the other branch.

I see no need for any other edits. These are all local names or discarded values, so nothing outside the file can depend on them. The edits should compile to the same behaviour. The risk is a typo in a renamed variable landing in the wrong condition, for example swapping rechtsText and hochText in the silent-reject check. So I will read each condition against its original index once more.

Tests should pin the behaviour that must not move. A new-item row left with station, Rechts and Hoch all empty is rejected with showErrorMessage false. A committed row missing any one of the five values is rejected with the column error set. Deleting or updating a row rebinds gridControlAxisStations to the recalculated workTable. Adding a new row puts the default value into both the radius and parameter cells. The axis ID checks still stop with a message box when the ID is empty, below 1 or already in use.